On the printed tax report, the row for line 24 and the row for line 60, "(9)投资者的工资" (investors' wages), are too short. Their cells are only 30 units tall, so the label and the right-aligned amount fields look cramped and may be clipped, which makes the printed form hard to read. The wanted outcome is that every cell in this row is 40 units tall. The cells must stay aligned with each other and with the table border, and the rest of the report layout must still fit around the taller row.

The designer-generated layout code defines a table row made of five cells. From left to right they are xrTableCell279, which holds the line number "24", then the value cell xrtKKCDJYGYJJXJZ, then the label xrTableCell228 with the text "(9)投资者的工资", then xrTableCell330, which holds "60", and finally the value cell xrtTZZDGZ. All five cells are currently 30 units tall, with widths of 50, 146, 252, 60 and 192. The label cell is 252 wide, and at a height of 30 its content looks too tight once it is printed. The two amount cells are right-aligned and middle-aligned, so they probably look cramped as well.

The fix is to raise the height of all five cells from 30 to 40 and leave every width untouched. Every cell in the row must get the same height. If only the label cell grows, the cells in the row end up with different heights. The borders use Left and Top on most cells and add Right on xrtTZZDGZ, so uneven heights would break the horizontal lines of the grid. Locations inside the row stay the same. xrTableCell228 remains at point (504, 0), because the row's own vertical position is measured in the parent table, not in each cell.

Padding, text alignment and border settings stay exactly as they are now. MiddleCenter on the number cells and MiddleLeft and MiddleRight on the others will center the text vertically in the taller cells, so no alignment change is needed. I prefer this to shrinking the font or changing padding. A smaller font or tighter padding would make this row look different from the neighboring rows, while a taller row keeps the same look.

Changing the cell sizes alone is not enough in a DevExpress XtraReport. The XRTableRow that contains these cells has its own Size, and the XRTable has a Size too. Every row placed below this one has a Location whose Y value is measured from the top of the table. All of these probably need to grow or move down by 10. The band that holds the table probably needs to grow by 10 as well, or the table will overflow or overlap the controls below it. Those parts live elsewhere in the designer code, and I still need to check them and adjust them together with the cells. If I miss one, the designer will either show a mismatch or quietly change the sizes back.

There is also a page-level edge case. The report has a fixed page layout, and adding 10 units could push the last rows past the bottom margin. That would split the table onto a second page. I need to confirm that the detail band's total height still fits within the page height minus the margins.

Testing for this is visual. The report should be rendered with data in both value fields, xrtKKCDJYGYJJXJZ and xrtTZZDGZ. The check should confirm that the row for lines 24 and 60 shows at 40 units with its borders lined up, that the rows below it are not overlapped, and that the whole report still fits on the expected number of pages. A snapshot or a comparison of the printed PDF output would lock in the new row height, so it cannot slip back to 30 without being noticed.